The finger vein collection grid is too large. Each slot (label, image preview, Remove button) takes up so much room that the full set of fingers and samples does not fit comfortably, and the operator has to scroll or resize the window to see everything. The slots need to be more compact while each preview keeps a readable shape.

For each finger f and sample n, the loop places a slot at an origin of n * 132 horizontally and f * 150 vertically. Inside the slot there is a 126-wide label, then a 126×94 PictureBox at origin.Y + 18, then a 126×26 Remove button at origin.Y + 114. That means every cell uses about 126 by 140 pixels with a 6-pixel gap, which is what makes the grid spread out. I don't want to change the number of slots or their contents, only their geometry.

I'll make the content 100 wide. The preview becomes 100×75, which keeps the 4:3 ratio of 126×94, so StretchImage doesn't distort the image any more than it does now. The button moves up to origin.Y + 95, leaving a couple of pixels below the image (18 + 75 = 93). The column step becomes 106 and the row step 130, so there's still a 6-pixel gap across and a few pixels between the bottom of each button and the next row's label. The label keeps its 17-pixel height. Text like names[f] plus a number may be cut off at 100 pixels, so the longest name still needs checking. The enclosing form or panel size probably needs another look so it doesn't leave empty space. Removing a sample, which relies on slot and on the button Name, is not affected. A test should confirm that no controls overlap for the last row and column.